The circles pop-up is hard to read and easy to break. Its child panels ("Buying", "Not", "Unlock") are looked up by string literals repeated in several places, so a typo or rename would silently break a panel. The purchase handler also has a redundant cast, a needless temporary for `GameData.instance`, and a loop variable that shadows the idea of the inventory array. I want it cleaned up, in line with similar tidy-ups in other GUI scripts, with no change in behaviour.

`ShowPopUp` hides the "Buying", "Not" and "Unlock" children, then shows the one named by `type`. `OnClickAddButton` calls `ShowPopUp("Not")` again when there are not enough stars. I want each child name defined once in the class as a named constant and used by both methods. The constants must hold exactly the current strings, because `transform.Find` matches the hierarchy names. Callers elsewhere probably pass these literals to `ShowPopUp` too, and they still need a look. A rename that misses one of them would make `Find` return null.

The other cleanups keep behaviour the same. Comparing the int `chaosStars` with the float `addValue` already promotes the int, so the explicit `(float)` adds nothing. The `(int)` cast on the subtraction has to stay. Writing `GameData.instance.chaosStars -=` directly replaces the `gameData` temporary, and `GameData.instance` is read several times in the method already. I rename the loop local to `slot` so it no longer reads like the array, matching the naming I'm using in `GUICircles`. A test should check three things. Each `ShowPopUp` type activates only its own child. With enough stars the cost is deducted and the first "blocked" slot becomes "empty" with value 0. With too few stars the not-enough-money panel appears and nothing changes.